A signed-in user cannot reach the new-address page or the loyalty page from the side flyout. Once logged in, the main menu offers only Home, Order History and Notifications. Saving a delivery address and seeing loyalty points and the loyalty code should each be one tap away in that menu, like the other account features.

Today, when the user is logged in, the flyout's main menu is built from three entries made with CreateNavigationMenuEntry: WelcomeLoggedViewModel, OrderHistoryViewModel and NotificationsViewModel. NewAddressViewModel and LoyaltyViewModel have no entry there, so the flyout gives no way to reach them. I am adding two entries after Notifications, "NEW ADDRESS" with MobileOrderIconFont.Location and "LOYALTY" with MobileOrderIconFont.Qr. I pass true as the fourth argument and leave out the event aggregator and badge type, because neither page has a count to show. I still need to check what that boolean controls for the existing entries, so I pass the value that fits these pages.

The tablet account page gets its own Addresses option and ManageAccount route, but those are separate work. Tests should open each page from the flyout by tapping "Tap Grid: NEW ADDRESS" and "Tap Grid: LOYALTY". For the address test, a duplicate or unserviced address should raise an alert, and a valid one should return to MainMenuPage and then appear among the delivery addresses. For the loyalty test, the LoyaltyCodeDialog should open and close again.